The new music explorer control no longer builds. The node type names it uses for playlists, web radio, volumes, first-letter groupings, relations, favourites, devices, search and the library root were renamed to match the settings-driven node builder and view model. The tracklist type it sets for ordinary nodes was renamed as well. The control should use the current names so the project compiles. Renaming, context menus, expanding, playlist folder actions and refresh decisions must behave exactly as before, with each old node kind mapped to its matching new one.

Today the control switches on NodeType in several places. It renames a playlist when F2 hits a Playlist node. It picks TracklistType.Playlist or TracklistType.Default when the selection changes, and it puts the track page into web radio mode for WebRadioRoot. It decides which nodes may expand and builds a context menu per node type. It works out the target folder id for playlist actions from PlaylistFolder and Playlist nodes. It skips a tree refresh for folder, device and "my computer" nodes and reruns the selection for SearchResults. It also has a predicate that returns true for favourites, recent, rating, library, missing files, web radio, my computer and device nodes. All of these use member names that the node type enum no longer has.

The enum was reshaped to match the types that NodeBuilder keys on and that NewMusicExplorerSettings stores per root, such as ArtistFirstLetter, AlbumFirstLetter, TitleFirstLetter, PLSRoot, PLSFolder, PLSItem, WRRoot and WRitem. MiniMeViewModel already moved its roots to ArtistRoot, AlbumRoot and similar names. This control was left on the old names, and the tracklist enum now calls its plain case Tracks rather than Default.

I could add the old names back as aliases on the enum, but that would keep two vocabularies alive for the same values and confuse every future switch. The clean fix is a one-to-one rename at each use in this control. The mapping is Playlist to PLSItem, PlaylistFolder to PLSFolder, PlaylistRoot to PLSRoot, WebRadioRoot to WRRoot, WebRadioChannel to WRitem, CollectionVolume to Volume and CollectionVolumeRoot to LibraryVolumeRoot. The letter types become the FirstLetter forms. The relation types become RelationsArtist, RelationsRelatedArtist and RelationsRelatedArtistAlbum. LibraryRoot becomes Library, SearchResults becomes SearchItem and MissingFiles becomes UnavailableItemsRoot. Favourites and its children become FavouriteRoot, FavouriteArtistsRoot and FavouriteAlbumsRoot. Duplicates becomes DuplicatesRootX, Device becomes DeviceItem and DeviceRoot becomes DevicesRoot. Names that still exist stay as they are, including CollectionVolumeFolder, the MyComputer types, Folder, Genre, Album, Artist and the Recently types.

I have to keep every case grouping intact so behaviour stays the same. The three letter nodes still share the album-letter menu. Volume, LibraryVolumeRoot and CollectionVolumeFolder still share the collection volume menu. A related artist still gets the artist menu and a related album the album menu. Folder id logic still uses the clicked playlist's folder for PLSItem and the node's own id for PLSFolder, and otherwise falls back to 0. The tracklist is still Playlist only for a playlist item, with Tracks as the other case. Some new names are unclear, DuplicatesRootX in particular, so I will check the enum to confirm it is really the duplicates root and not a separate kind. The same goes for Library versus any other library-level type.

Other places need a look too. XAML templates or converters may reference node types by name. Menu builders and NodeHelper may still switch on the old members. Saved explorer settings may serialize NodeType by name, in which case renamed values would fail to load from an existing layout. The comment above the folder id logic still says PlaylistFolder and should probably read PLSFolder for consistency.

For tests, I want the compile to succeed first. After that, I want to pin down the mapping itself. For a node of each renamed type, the expansion handler should leave e.Handled false where it did before. The context menu builder should pick the same menu it did before. The refresh-preserving predicate should return true for the same set. A PLSItem selection should set the playlist tracklist type, and a WRRoot selection should switch on web radio mode.